Several faults in the options portfolio plugin need fixing, each pinned by a test. If a second copy is refused, its finalizer later unsubscribes the live window's quotes. Quarterly option codes, which use '_' where monthly ones use 'M', get no expiry and never take the smile. An unknown zero-amount position throws. An unreadable smile file is left switched on. Closed trade windows still use up the 20 places. The "Выберите портфель" placeholder should show every portfolio. Dialogs should stop leaking culture handlers. Users lose live prices or get errors today.

The first fault comes from the finalizer of Win_Opt. It walks U1.dataTable1 and unsubscribes the call and put quotes, in case OnDispose never ran. U1 and r1 are shared, though. A second instance that Program.Open refuses with "Данный плагин уже запущен" is later finalized, and it strips the subscriptions of the instance that is running. I could make those fields per instance, but too much code reads them. The smaller fix is for the finalizer to return unless _INSTANCE is this instance. The test opens the plugin, shows MO-100 so quotes get subscribed, provokes the refusal, forces GC and waits for finalizers. It then checks that RI120000C7 still has subscribers.

Quarterly OPT tickers such as RTS-3.27_180327CA125000 have no 'M'. The table code takes LastIndexOf('M'), gets -1, and Remove throws, so the whole tick is abandoned. The smile code also cuts the underlying name at the last 'M'. I will fall back to the last '_' in both places. That keeps monthly codes unchanged and gives "M180327" for the quarterly one. While I am there, GetSymbol can return null in the smile loop, so I guard security_s before reading tiker. The test adds a quarterly security, position and quote to ST-002 and expects Expir "M180327" and Volat "30". It then switches on an RTS-3.27 smile with samt 25, pushes a quote through the real subscribers, and expects "25".

In SetOpenPos, the zero-amount branch looks up the symbol without the null check the other branch uses, so an unknown symbol throws. Nothing was ever kept for it, so skipping with continue is correct. The test puts an UNKNOWN zero row ahead of the real removal, so a throw there would leave Si90000P7X behind.

In Form8, clicking a smile file sets the cell and bVolat to true before deserializing. A malformed file then throws, the flag stays on, and the reader is never closed. I will deserialize inside try, close the reader in finally, and on failure set the cell back to false and show the message. Only after a successful read do the cell and bVolat turn on. The test writes a truncated BAD-3.27M180327.vlt, clicks it, and expects exactly one dialog and the flag still false. It removes the file in finally, and it moves DoEvents inside the try so the form lists the file first.

Trade windows live in f1, indexed by iForm against a limit of 20. Closing one probably never gives its slot back, so after 20 opens the user is refused. Before each open I will compact f1, dropping null and disposed forms and padding back to 20, and recount iForm. The test opens and closes the same trade 20 times and expects no dialogs. It also checks that Dispose still closes the open one.

The placeholder "Выберите портфель" should show every portfolio, all seven rows, through the ST/RF pass alone, and the test asserts that count. L_CultureChanged disposes only handler5 but rebuilds all the menu handlers, so handler4 and handler6 must be disposed too. Form8's Dispose needs to unsubscribe its CultureChanged handler. Finally, the template test now clears orders. Exit is refused while own orders exist, and that test is about selections, not orders.